Two things go wrong when printing bitmaps. If an ms-appx:/// image path points to a file that does not exist, the file lookup throws instead of giving the usual "file not found" result code 2. Transparent regions of PNGs also print as whatever colour sits underneath, often solid black, because alpha is ignored. Missing app-package images should fail with code 2, and transparent pixels should print as white paper.

In both bitmap-loading paths, when BitmapFileName starts with "ms-appx:///" the code awaits StorageFile.GetFileFromApplicationUriAsync and then returns 2 if the result is null. That null check does not cover a missing package file, which probably throws from the call itself. The exception escapes and the caller never gets the 2 it already handles. I'll wrap the await in a try/catch in both places and return 2 from the catch, keeping the null check as it is. A bare catch also covers a malformed Uri, which a missing file's 2 fits well enough.

In the pixel loop, each BGRA pixel becomes a grey value with luma weights 114/587/299 over 1000. The comment says alpha is ignored, so a transparent pixel with zero colour bytes comes out black and prints as ink. Instead of dropping transparent pixels or thresholding on alpha, I'll blend the luma with white by alpha: (luma·A + 255·(255−A)) / 255. Opaque pixels (A=255) stay the same. A=0 gives 255. Partial alpha fades toward white, so antialiased edges stay smooth. The largest sum is 255·255, so the int result stays within 0–255 and the byte cast does not wrap. The comment needs to say this now.

Tests should check that a missing ms-appx path returns 2 from both entry points, that a fully transparent black pixel becomes 255, that opaque pixels keep their old values, and that a half-alpha pixel lands in between.